In the HUD layout code, the weapon button's background sprite is fetched with a bare index 0. Nothing says what that slot holds, and the code breaks silently if the sprite order changes. It should name the sprite it means, without changing how the HUD lays out.

When the HUD resizes and moves the weapon buttons, it reads WeaponButtons[0].GetSprite(0) and keeps it as WeaponButtonBackgroundSprite. That sprite's geometry is then used to find the left edge of the first weapon button. The literal 0 only makes sense if you already know slot 0 is the background. The enum WBSpritesIndex probably exists to name these slots, so I will cast WBSpritesIndex.BACKGROUND to int and pass that. I could add a helper or a named local constant instead, but that would duplicate what the enum already expresses and could drift from it.

This only holds if BACKGROUND equals 0; otherwise it would pick a different sprite and shift the layout. I still need to check the enum before relying on that. Other GetSprite calls with literal indices may deserve the same treatment, but here I am only touching this one. A quick check is that weapon button positions and the debuff-icon shift are the same before and after.